On the audit PDF, text drawn in several places on the form is set using the wrong handle. This covers the foreign-country X box, the paid-preparer block and the text that follows each. The `setfont` calls pass the imported-page handle where they should pass the loaded font. That text should use the proper font at the intended sizes, so the printed return renders reliably.

Several `setfont` calls here pass `mintPDFpdi` as the font argument, probably a handle from importing a PDF page, where `mintPDFfont` is the loaded font handle. The foreign-country X is meant to be drawn at 7 points before switching back to 10. The paid-preparer section under the `PRODSK` product key is meant to run at 8 points. After it, "Sign the Return" goes back to 10. In every one of these spots the size is right, but the handle is not a font. The drawing after it will probably fail or come out in an unintended face.

The fix is to pass `mintPDFfont` in each of these calls and keep the sizes as they are. I keep the explicit reset to 10 rather than trying to save and restore the font. The comments already say the later text expects 10 points. Another file's preparer block has the same two calls with the same mistake, so it gets the same correction. I should search the project for any other `setfont(mintPDFpdi` uses. A test should render a foreign-address return and a `PRODSK` return, then check that the X, the preparer fields and the signature text appear in the loaded font at 7, 8 and 10 points.